The names of the AI operations do not match the names used elsewhere in the product. Examples are Summarize versus a message summary, Draft versus creating a draft, and Support versus the support assistant. Because the operation type is stored by name, the names need to be settled now to stable, descriptive ones. The mock provider must keep answering every operation under the new names.

The mock provider switches on request.Operation and sends Summarize, SummarizeThread, Classify, DetectTasks, ToneIntent, Draft, ImproveText and Support to their private helpers. Any other value throws a DomainException with PROVIDER_REJECTED. The operation enum is being renamed to MessageSummary, ThreadSummary, Classification, ExtractTasks, CreateDraft, ImproveDraft and SupportAssistant, and ToneIntent stays as it is. The enum is stored by member name, so this is the point to fix the names before data depends on them. After that, members may only be added. The old case labels will no longer compile.

I only rename the case labels and keep the helper methods (Summarize, Classify, Draft and so on) unchanged. Their behaviour stays the same, and renaming them is cosmetic. The fallback arm stays as a guard. The prompt builder and the runner tests use the new names too. A test should check that every operation, run through MockAiProvider, produces its expected artifact type and never hits the PROVIDER_REJECTED arm.